Part of the cloud explorer form is hard to read. The transfer routine counts its successful uploads in a variable called `num`. The Ctrl+C / Ctrl+V key handler compares raw key values 67 and 86, which need a comment to explain them. This is readability cleanup that runs alongside similar renames elsewhere. It should make the intent obvious from the code alone, and behaviour must not change.

The transfer routine loops over the selected files. For each one it calls `Program.User.UploadFile` and treats an empty or null result as success. It then reports successes and failures, with failures computed as `selected.Count - num`. The name `num` says nothing about what it counts, so I'm renaming it `succeeded` everywhere it appears: the increment, the message argument and the subtraction. The message text and the way failures are derived stay as they are. The `CloudFileExplorer_KeyDown` handler checks `e.Control` together with `e.KeyValue == 67` or `86`. A comment is the only thing that tells the reader these are C and V.

I'm switching to `e.KeyCode == Keys.C` and `Keys.V` and not keeping the numbers behind named constants, because the framework enum already names them. That lets the explanatory comment shrink to a short note. For letter keys, KeyCode carries the same key value without modifiers, so Ctrl+C and Ctrl+V should match exactly as before. The `_cloudCopyFiles == null` guard on paste is untouched. A quick manual check is enough: copy and paste in the explorer still work. A partial transfer should still report the correct success and failure counts.